The authentication callback contract in the core library uses unclear names: the namespace, the delegate interface and the token type do not say they are about OAuth2 sign-in. Rename them to descriptive names so implementers such as the FSSO login screen read clearly.

Right now FSSOLogin imports ZALROBEX.Core.QuadeTix2, implements ITalsaLixDelegate, and receives a QuadeTixToken in OnAuthenticationCompleted. These names are unclear, and nothing in them says this is the OAuth2 result callback. The interface already documents itself as the thing applications implement to receive authentication results, with separate completed, failed and canceled callbacks. So I am moving it to ZALROBEX.Core.OAuth2 as IAuthenticationDelegate, and the token becomes OAuthToken. This is a pure rename. The method signatures keep their shape, and the login screen still reads TokenType and AccessToken off the token to call D3Service.GetDataAsync.

I considered keeping the old names as aliases. That would leave two names for one contract, so I am renaming everything in one pass instead. The other callers matter most. Every implementer of the interface, every place that builds the token, and every using directive has to switch namespace, or the build breaks. That probably includes D3Authenticator and other platform screens. No behavioral test is needed beyond a clean compile and a login that still completes.